When the temporary delimited file is rewritten (tabs turned into semicolons, rows padded to the expected column count), accented and other non-ASCII characters come out garbled. The rewritten file has to keep these characters intact so the schema-based import reads the same text as the source.

Right now the method reads volledigPadTijdelijkBestand with File.ReadAllLines and writes it back with File.WriteAllText, both without an encoding. Those overloads probably default to UTF-8. The source file is likely a Windows ANSI export, though. Bytes such as é or ë are not valid UTF-8, so on reading they turn into replacement characters and are lost before the write. Also, if the file is rewritten as UTF-8, the text driver that applies Format=DELIMITED(;) probably reads it as ANSI and sees multi-byte sequences as junk.

The fix is to pass code page 1252 explicitly to both the read and the write, so the bytes round-trip in the same legacy encoding. Changing only one side would still corrupt the text. On newer .NET runtimes GetEncoding(1252) needs the code-pages provider registered, so the target framework still needs a look. A test should feed a 1252 file with accented characters and tabs, and check that the output bytes match, with only the semicolons and padding changed.